The CSV export writes malformed or incomplete output in several cases. A value containing a double quote but no comma has its quotes doubled but is not wrapped in quotes, so parsers misread it. A value containing both a comma and a line break is wrapped twice. Trailing empty columns disappear, so rows end up with fewer fields than the header. The comments file export crashes when a requested field is missing from a document. Exports should always produce well-formed rows with a consistent column count and sensible defaults for missing values.

The record builder escapes each value by doubling embedded quotes. It wraps the value in quotes if it contains a comma, and then separately wraps it again if it contains Environment.NewLine. That gives two faults. A value like `say "hi"` becomes `say ""hi""` with no surrounding quotes, which is invalid CSV. A value holding both a comma and a newline gets wrapped twice, producing `""…""`, which a reader takes as an empty quoted field followed by garbage. I'll make the first check fire on a comma or a quote, and make the newline check an else-branch, so any value is wrapped at most once.

The end of the builder appends ',' after every field and then calls TrimEnd(','). TrimEnd strips every trailing comma, not only the last separator. When the final fields are empty, the row comes out short: with fields a, b, c and only a set, the output is "x" instead of "x,,". Rows then stop lining up with the header. I only want to drop the single separator after the last field. I'll return the builder's contents minus its last character, and guard the case where the builder is empty so I don't take a negative length. This can't remove part of a value, because a value ending in a comma is always quoted now and so ends with a quote.

The comments export indexes doc["cvturboguid"], doc["ccn"] and so on whenever Fields contains the name, and casts the result to JValue. If a document simply lacks that property, the indexer probably yields null, and dereferencing .Value then throws a NullReferenceException that kills the whole write. I'll also require the token to be non-null. Missing fields then fall back to the same defaults already used for unrequested ones: "0" for ccn, afid and afof, and empty for the two string ids. That keeps every record at five columns.

Tests should cover several cases. A value with quotes and no comma should come out quoted with its quotes doubled. A value with a comma and a CRLF should be wrapped exactly once. A value with only a newline should still be quoted. A row whose last fields are empty should keep its trailing commas, and an empty row should return an empty string. A document missing one requested field should produce a five-column line with the default in that position rather than throwing.